The capability binding classes do not agree on which XML namespace their type names and child elements belong to. MiscMonitorCaps hard-codes the ECMA-323 ed3 URI for its type and its five child elements. Sibling classes use other literals: some have a trailing slash, some use "#csta", one uses a vendor URI, and others refer to a separate symbol. Qualified-name matching is exact, so these mismatches can stop documents from round-tripping consistently. All these classes should qualify their names with one shared namespace.

MiscMonitorCaps now builds XSD_TYPE and every entry in particleInfo from a literal string. That string is the ECMA-323 ed3 URI, with no trailing slash. The particleInfo entries are groupInclusivModel, groupExclusiveModel, monitorPhysicalElement, acdDeviceInclusiv and acdDeviceExclusiv. The decoder probably matches incoming elements against these qualified names by position. A namespace that differs from the one the related classes and documents use would then make elements look unexpected. Each generated class picked its own namespace spelling, and nothing ties them together.

The fix is to use the shared constant _call_detail_record.NS_URI in place of every literal. I will not move everything to _csta.NS_URI, even though a few siblings already use it. I am standardising on _call_detail_record.NS_URI across all the capability classes, so MiscMonitorCaps should follow. This does change the effective URI whenever that constant differs from the ed3 literal, so its actual value still needs a look. The local names and their order in particleInfo must stay exactly as they are, because decoding depends on index order. I will also drop the com.garlabex.asn1.runtime and com.garlabex.io.ber.runtime usings. Nothing in this class visibly needs them, but I should confirm the file still compiles without them.

Many sibling classes need the same substitution. They include CDRInfo, EscapeRegisterCancelCaps, CallerIDStatusCaps, RouteingModeCaps, StopDataPathCaps, ResumeDataPathCaps and ResumeDataCollectionCaps. A test should assert two things. First, that MiscMonitorCaps.XSD_TYPE and each particleInfo entry carry _call_detail_record.NS_URI. Second, that a document using that namespace decodes all five elements.